The character window's skill tab lets players reorder skills by dragging one skill card onto another. Nothing in the test suite covers this. The scripted harness can only do joystick-style drags by offset, and it cannot address the second of several same-named children. I want a test showing that a drop reorders the grid and records the new order the window sends when it closes.

Today the harness's "drag" command only takes a path, dx, dy and seconds. It presses, moves and holds like a virtual stick, so there is no way to drop one object onto another. Path lookup in FindChild also matches only the first child with a given name. Every cloned skill item is called "m_skillItemPrefab(Clone)", so the second card can't be reached. I plan to extend "drag" to accept a target path when it gets exactly two arguments. It will send OnPress, OnDragStart and OnDrag toward the target's centre plus a small overshoot. Then it sets UICamera.hoveredObject to the target, sends OnDragEnd and the release, calls OnDrop on the target, and steps frames. FindChild will learn a 1-based "Name[n]" suffix. Since the drag sorts by position, the prefab init also needs the skill grid set to maxPerLine = 1 so the cards form a single column.

The test opens the character window and switches to the skill toggle. It first checks that Name[2] is "火花", which confirms the indexing works. It drags the first card (撞击) onto the second and steps half a second. Then it pins two things: the UIGrid child order reads 火花, 撞击, and m_skillPanel.m_sortSkillIdList holds 400100004, 400100001.